Across the boleto generators (SICREDI, SOFISA, CAIXA, SICOOB and others), the typeable line is called "briridor digitavel" instead of "linha digitavel". The word shows up in the Boleto method that produces the 47-digit line, in local variables and in comments. It also reaches users through the validation error message, "A briridor digitavel gerada tem N digitos...". The standard Portuguese term is "linha digitável", and the odd word confuses readers of the code and anyone who sees the error. The term should read "linha digitavel" everywhere, with behaviour otherwise unchanged.

Right now this SICREDI routine builds a Boleto from lPar and calls Codigo_Barras(). It then calls Briridor_digitavel() and stores the result in lBriridor. It checks that this line is non-null and exactly TAM_IPTE long, and otherwise returns an error reading "A briridor digitavel gerada tem ... digitos em vez de ...". Next it slices the 47 digits into the 5.5 5.6 5.6 1 14 layout as lBriridorFormatada and assigns that to IPTE_Formatado. The logic is fine. The trouble is the name. It is unclear why "briridor" was used, but it is not a real term, and it leaks into a message people read.

I want to rename the producing method on Boleto itself to Linha_digitavel rather than add an alias next to the old name. An alias would keep the confusing name alive, and it would leave callers split between two spellings of the same thing. Because the method is shared, every caller has to switch together. That means the SICREDI callers, Boleto_Sofisa and Boleto_Santander for SOFISA, CAIXA and SICOOB, plus any further callers and the Boleto class definitions. I still need a search across the solution for remaining "Briridor" and "briridor" occurrences, including comments such as the TAM_IPTE note and the CAIXA header. Here I rename the locals to lLinha and lLinhaFormatada and fix the error text to "A linha digitavel gerada tem".

Nothing about the computation changes. The length guard against TAM_IPTE, the null handling, the Substring offsets and the calling order all stay as they are. The barcode has to be computed before the typeable line, because it fills NossoNumeroCalculado. The message must keep its exact shape apart from the one word, in case anything matches on it. That also needs a check.

For tests, I would first pin the formatted IPTE for a known input: 54 characters with dots and spaces at the expected positions, identical to the output before the rename. A second test should force a wrong-length line and assert the error reads "A linha digitavel gerada tem" followed by the count and TAM_IPTE. A build of the whole solution should confirm that no caller still refers to the old method name.